The evaluation forms still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types live in FirebirdSql.Data.FirebirdClient. The old namespace will not resolve against it, so the input-usage evaluation form, its sibling evaluation forms and the PSM edit form stop compiling. The forms have to build and run against the new client without any change in behaviour. The connection, data adapters, commands and date/integer parameters must keep working exactly as they do today. The public connection property must keep handing out a usable connection.

The form in unitFormAuswertungMitteleinsatz brings in the Firebird provider through a using directive for FirebirdSql.Data.Firebird. The designer-style field declarations and the InitializeComponent code also name every type fully qualified, with global:: in the declarations. That covers fbCon as an FbConnection, the data adapters daPSM, daParzellen, daKulturarten and daDuengemittel, and a long run of FbCommand fields: comPSMSelect, comParzellenSelect, comKulturartenSelect, comDuengemittelSelect, FbCommand2 through FbCommand16, cPSM and cParzellen. cPSM gets two FbParameter instances, @DATUMVON and @DATUMBIS, typed FbDbType.Date. cParzellen gets @BUCHUNGID as FbDbType.Integer. The public con property, marked Browsable(false), returns fbCon typed as the same fully qualified FbConnection.

The need comes from the provider move. The new client keeps the type names FbConnection, FbCommand, FbDataAdapter, FbParameter and FbDbType but places them under FirebirdSql.Data.FirebirdClient. Because this file spells out the namespace on nearly every Firebird reference, changing the using directive alone would not be enough. Every fully qualified occurrence has to become FirebirdSql.Data.FirebirdClient as well, or the build fails on each of them.

I could shorten the qualified names and lean on the using directive. Another option is a namespace alias to cover the old name. I'd rather keep the generated style as it is and swap only the namespace segment. This code has the shape the forms designer writes, and the designer will qualify names again on its next save. An alias would hide the real dependency and would probably confuse the designer. A plain rename keeps the change mechanical and easy to review.

The edge cases are mostly about the API matching behind the same names. FbDbType.Date and FbDbType.Integer, and the FbParameter constructor taking a name and a type, probably exist in the new client with the same meaning, but I should check that against the referenced assembly. The @-prefixed parameter names are passed through unchanged, and I need to confirm the new client still maps them onto the named parameters in the SQL text. The con property's signature changes type, so every caller that takes this connection from the form has to use the new namespace too. Otherwise it gets a type mismatch rather than a missing using.

Other code has to move along with this. The personnel-usage and machine-usage evaluation forms and the PSM edit form get the same treatment: the using directive plus every qualified constructor and field. Other forms that reference the old namespace have to follow, and the project references must point at the new client assembly and drop the old one. Connection string settings may differ between the providers. I still need to check how fbCon's ConnectionString gets set elsewhere before I assume it carries over.

A test should show that the form builds and loads against the new provider. The PSM, Parzellen, Kulturarten and Düngemittel lists must fill through their adapters. cPSM should run with a date range bound to @DATUMVON and @DATUMBIS, and cParzellen with an integer @BUCHUNGID, and both should return the same rows as before. The con getter must return the very connection instance the form uses.